When a BMP or JPEG is opened, the picture box shows nothing on Mono, although its Image property holds the picture. Crop and Undo are enabled all the same. Opened images should actually appear on screen, and the tests should prove that.

Today the open handler assigns Image.FromFile straight to PictureBox1.Image. That keeps the file locked until the image is disposed. It also hands Mono a 24-bit image for BMP and JPEG files, which Mono paints as nothing. The existing test checks only state: the box Size of 200×150, SizeMode Normal, and the enabled buttons. So it passes even when the screen is blank. I plan to load through Image.FromFile inside a Using block and assign a New Bitmap copy of it. That gives a 32-bit image that paints, and it releases the file as well. I prefer this to converting only certain formats, since one path covers every file.

The test has to check what is painted, not what the box holds. After form.Refresh, I copy the screen under PictureBox1, starting from PointToScreen(Point.Empty), into a 200×150 bitmap. Then I assert that the four quadrant sample points read Red, Blue, Lime and Yellow. This depends on the form being visible and not covered by other windows, which the fixture probably arranges. That should still be checked.